When a remembered sign-in holds a "Login" value other than "success", the app doesn't open the sign-in page. When the server can't be reached, the dashboard crashes or hangs instead of showing a server error. Both cases should behave sensibly and be covered by tests.

Two startup paths misbehave. In App, a stored "Login" other than "success" falls through without setting a sign-in page. The dashboard's else branch sets LoginPage but doesn't return, so the rest of the constructor probably keeps running. Its Notification_API_Read and Master_API_List posts are not wrapped in try/catch. If the server refuses the connection, the exception escapes and the page stays stuck. The Convert.ToInt16 calls on CompId and Userid would also overflow on larger ids, so I'm moving them to ToInt32. I'm guarding the posts with try/catch and a "Server error. Please try again." alert rather than adding reachability checks, because NetworkCheck.IsInternet only checks connectivity, not the server.

The test helper file needs two helpers. The first writes a remembered sign-in with a chosen login value. It replaces the inline JSON in SignInTests, so the "failed" case can assert that LoginPage appears. The second runs one input line with ServerPath.Link pointed at a closed loopback port and restores the link in a finally block, so later steps are unaffected. The dashboard test should assert the alert text, the return to HomePage after Ok, and that no "Loading..." remains.